The update checker carries a second integer, applicationMajorMinor, that is only a copy of the executable's build date. Its name implies a major/minor version number, which makes the tileset comparison look like it checks something other than the date it really checks, and readers have to trace the assignment to learn the two are identical. The feed-parsing code also calls ToString() on reader.Value, which is already a string. Please tidy this so the date comparisons plainly use the build date, with no change to which update messages appear.

Right now the form reads the executable's last-write time as a yyyyMMdd integer into applicationDate, then copies that value straight into applicationMajorMinor, with a comment saying tilesets are compared against the same executable date. After that, applicationMajorMinor appears in two places. It is in the overall "no updates available" condition, next to applicationDate >= drawingsDateInt, and it is in the later branch that shows the "One or more new tilesets are now available at:" notice when noUpdates is set and the tileset date is newer. Nothing ever assigns it a different value, so it is only an alias with a misleading name.

I'll delete the field and the assignment and its comment, and compare tilesetsDateInt against applicationDate directly in both places. The other option is to keep the alias and rename it to something date-like, but that still leaves two variables for one quantity. The comment above the main condition already says both dates are checked against the executable's write date, so comparing applicationDate twice matches what the comment claims. I need to change both uses together. If I miss one, it won't compile once the field is gone, which is useful here.

In the XmlReader loop, reader.Value is already a string, so calling ToString() on it does nothing. I'll assign it directly to releaseVersion and testVersion and pass it directly to Convert.ToInt32 for the two date elements. How a malformed date string behaves depends on the surrounding error handling, which I'm not changing here. Convert.ToInt32 gets the same string either way, so its behaviour on bad input stays as it is.

Behaviour should stay exactly the same. A test, or a manual check, should confirm three things. With a feed whose Tilesets_Date is later than the executable's write date, the tileset notice still appears and the "no updates" message does not. With a Tilesets_Date equal to or earlier than the build date, nothing tileset-related shows. The >= and < boundaries at an equal date should resolve the same way as before. Feeds that leave out elements should still fall back to the defaults, so the version strings stay at "0.0" and "0.0.0".